The register views (the abstract Register base and its HoldingRegister and InputRegister subclasses) keep their ControlModbus reference in a field called NModbus, and the constructors take a parameter called nModbus. The name suggests the raw NModbus library master, yet the object is our own ControlModbus wrapper, whose connection check and exception mapping every read and write relies on. This misleads anyone reading or extending the register classes. The field and constructor parameters should be named after the type they hold, consistently across the base class and both subclasses, with no change in behaviour.

Register holds an internal field NModbus of type ControlModbus, set by its internal constructor from a parameter named nModbus. Each Write method on the base class forwards straight to the matching method on that field. HoldingRegister and InputRegister override the Read methods and call the *_HoldingRegisters or *_InputRegisters variants on the same field. The doc comment on the field already says that every call goes through ControlModbus so that its connection check and exception mapping apply. The name is the only thing pointing elsewhere.

The fix is a pure rename. The field becomes ControlModbus and the constructor parameters become controlModbus in the base class and both subclasses. I considered a shorter name such as modbus or controller. Naming the field the same as its type keeps the link plain, and C# allows it: inside the class, ControlModbus.WriteByte resolves through the "Color Color" rule to the instance member, because WriteByte is an instance method. I should check that ControlModbus has no static members with the same names as the instance calls used here. If it has any, a call could resolve to the static member and change behaviour silently. I also keep the field internal rather than making it private or protected, so the rename adds no access change.

Because the field is internal, other code in the assembly may read NModbus directly, for example wherever ControlModbus builds its register views. I need to search the project for remaining uses of NModbus on Register instances and update them in the same change. The two subclass files need their constructors and every Read override updated, or the build breaks. The comments on the Write methods and the note that InputRegister does not override writes stay as they are. The InputRegister write path still issues a holding-register write, and I'm leaving that untouched.

Nothing observable should change, so the main check is that the project builds. Any existing tests of the register views should still pass. If tests exist, a useful one constructs each subclass over a ControlModbus and confirms that Read calls reach the matching register-type method and Write calls reach the shared write methods. That would catch a rename that accidentally bound to the wrong member.